After login, the contact list set-up (the tabs for My List groups, the own PBX and networked servers, the group filter of the chosen tab, restoring last session's tab and group, and the search and dial boxes) should be one entry point on the screen class. A caller should be able to ask for it in a single step, and one failing step should be logged instead of breaking login.

The screen class already has the individual pieces: InitMyListTab, InitContactListComboBox, RestorePrevSelectedTab and setupSearchNDial, plus the m_bIsFirstSetUp flag. I want one internal method that runs them in that order: tabs first, then the combo box for the chosen tab, then the previous tab and group, and the search and dial boxes last. After that it clears m_bIsFirstSetUp, so later calls into those helpers probably know the first set-up is over. The order matters because restoring the previous tab assumes the tabs and group filter already exist.

I wrap the sequence in a try/catch that writes to CErrorLog with a "[CScreen-SetupContactListView]" prefix, following the logging style the class appears to use. The edge case is that a throw part-way leaves m_bIsFirstSetUp still true. The caller on the main form, probably CMain, still needs to be pointed at this method. A test should check the call order and that the flag is false after a clean run.